The phone test host lays out pages without real platform views, and this only works for fixed, absolutely placed content. Any layout whose size depends on its children measures them as nothing, so nested stacks, dialogs and auto-sized containers end up with wrong or empty frames. The page is about to gain a question area, choice buttons and a result dialog, and tests need to read their on-screen rectangles and tap buttons by position. Layout in the host should follow MAUI's normal measure-and-arrange path as it would on a device, apart from measuring text.

Right now `Relayout` calls `Measure` and `Arrange` on the page at 360 by 640 and then runs `ArrangeContent`. That recursive helper walks the visual tree top-down. For every `ICrossPlatformLayout` it calls `CrossPlatformMeasure` and `CrossPlatformArrange` with the view's already-arranged frame size, and it skips collapsed children. No view has a handler. So a layout's own measure pass, when it asks each child for its desired size, probably gets nothing useful back, because without a handler there is nothing to report a desired size. Only the arrange half does real work, and it can only hand out space that was decided from the parent's frame.

That is enough for the board, where every square has a requested size inside an `AbsoluteLayout`. It breaks for the dialog container and anything else that is meant to size itself from its content. A layout inside a layout cannot report a size it never computed, so it collapses or takes whatever the parent arranged. The coming dialog, with its title, result lines and an Ok button, needs those sizes to be right. The tests will check the dialog's lines and tap "Ok" at the middle of its reported rectangle.

I could make `ArrangeContent` smarter by doing a bottom-up measure pass of my own before arranging. But that would copy, badly, what MAUI already does once a view has a handler: `Measure` asks the handler for `GetDesiredSize`, and `Arrange` ends in the handler's `PlatformArrange`. So I'll give each `VisualElement` a small handler with no platform view and let MAUI's own code drive the recursion. For `GetDesiredSize`, it returns the requested width or height where one is set, meaning `Width`/`Height` of at least zero. For a layout it uses `CrossPlatformMeasure` with the requested size or the constraint. Anything else measures as zero, because text is not measured. `PlatformArrange` calls `CrossPlatformArrange` at the origin with the frame's size, which is what a platform view would do with its children. The handler needs the `MauiContext`, so the context built in the constructor becomes a field instead of a local.

Some details need care. Handlers are attached inside `Relayout`, walking all `Element` children through `IVisualTreeElement`. Views added after startup, such as dialog content, get a handler on the next relayout. An element that already has a handler is left alone. Collapsed views are no longer skipped by me. Hiding them is now the job of MAUI's layout managers, so I need to confirm the dialog container with `IsVisible = false` gets a zero frame. Probably the page itself goes through the same handler as a cross-platform layout, which I should verify. Labels without a requested size will come out zero-sized, and the screen dump will show that, so tests have to filter or expect it. `DisconnectHandler` just clears the view, and `UpdateValue` and `Invoke` do nothing, since there is no platform state to sync.

The page tests change alongside. The header drops to 32 high because the page now uses a separate top-bar height rather than the square size, so board taps move up by 8. A `TapButton` helper parses a button's rectangle from `ScreenLines` and taps its centre.

The tests should pin down a few things. The header frame is exactly 0,0,360,32. After the level-solving tap, the dialog's visible lines are the title, "Level gelöst", "Bonus: 50" and "Ok", with the expected background colour at the end of the first line. Tapping Ok through its measured rectangle closes the dialog and changes state. The question label starts at y 397 with the three choice buttons listed. Those positions only come out right if nested measurement really works.